On the external task form, clearing the recipient lookup after picking someone throws an error. Choosing a group afterwards also goes wrong: the group's members are added behind whatever recipients were already collected, so people picked earlier still get the task, or some get it twice. When a group is picked, the task should go to the current user and that group's members only. Clearing either lookup should do nothing.

Today leRecipient_EditValueChanged calls leRecipient.EditValue.ToString() without checking for null, so clearing the lookup throws. leGroup_EditValueChanged does the same with leGroup.EditValue. It resets the memo meRecipients to ThisUser, but it never resets Task.Recipients, so each group member is appended after every earlier pick. In the failing case the user picks BOB, clears the lookup, switches rGroupRecOrGroup to group and picks SALES. The task list should then be the sender followed by that group's members, with no leftover from the earlier pick.

I'll have both handlers return early when EditValue is null, so a cleared lookup leaves the current state alone. In the group handler I'll also set Task.Recipients to ThisUser + ";" at the same point the memo is reset. Another option is to strip earlier picks when the recipient lookup is cleared, but that would mean editing the semicolon string by hand. Resetting on a group pick is simpler, and it matches what the memo already shows. Individual picks still append, which is intended. A group that holds only the sender now ends up listing only the sender, so that comment needs updating. A test should run the pick, clear, group sequence and check that save-send writes exactly one row per member. Each row should carry the full Recipients string and the Group value.